When "Restart if no Responding" is on and a monitored process hangs, the monitor kills it but never asks for a restart, so the server stays down. A hung process should be killed and then flagged for restart, the same way a crashed process is.

Right now DoRefresh checks m_bLoaded and chkResponding. If IsResponding fails, it calls DoKill and exits the function. The summary already explains that an exit through DoKill is not counted, because DoKill's CheckProc leaves m_Proc empty when no other process of that name is running. So nothing ever sets m_bHasToRestart on this path, and a caller polling GetHasToRestart never brings the process back. I could put the flag inside DoKill, but DoKill is probably also the path for deliberate stops, where a restart would be wrong. So I set m_bHasToRestart = True right after the DoKill call in the hang branch. I leave the crash counting as it is and extend the summary to say that a hang also sets the restart flag.

For the test I rely on every process reading as not responding under Mono. I start LoginServer with the option on and call DoRefresh nine times. After that the process should still be alive and GetHasToRestart false, probably because the check waits for m_bLoaded. On the tenth refresh the process should be gone and the flag true. That pins down both the gating before the kill and the new restart request.